The web service's Reporte_Consultas and Estructura_Societaria methods are stubs that return nothing, so clients cannot get a report of the lookups made in a date range or a company's corporate structure. Lookups aren't recorded either, so there is nothing to report on. Each ID verification should be logged with the CUIT and user, and both methods should return real data.

The verification routine fills VDO3Dataset by calling VDO3SyncDataAccessSP three times, for empresas, personales and sociedades, and then returns it. Nothing records who queried which CUIT. Reporte_Consultas and Estructura_Societaria both return null. Before returning, I'll call a registration stored procedure, ws_idverification_registra_consulta, passing @pCuit and @Usuario. Its result goes into a "Consultas" table that I don't assign back, because the caller only wants the three lookup tables. I still need to check whether VDO3SyncDataAccessSP adds tables to a shared dataset, since then the extra table would show up anyway.

Reporte_Consultas passes @Usuario, @Desde and @Hasta to ws_idverification_consultas. The helper takes a string matrix, so I format the dates as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That keeps the server locale from changing how SQL parses them. Estructura_Societaria reuses IDWebServiceDB with its own procedure and table name rather than building its own parameter array, since that helper probably already handles the IDNumber parameter. The stored procedures have to exist in the database. Tests should check that a lookup adds a log row, that the report filters by user and by inclusive date bounds, and that the structure call returns the named table.